A local variable in the analog input read path is called `overwrittenRate`, but it actually holds the available samples per channel that the timing operations report. The misleading name makes the sample-count logic hard to follow. It should be renamed to say what it holds, with no change in behavior.

In the read method, I take `AvailableSamplesPerChannel` from the cast `BaseTimingOperations` and store it in `overwrittenRate`. I then truncate it to int as `actualSampleCount`, which sizes the `readData` buffer as that count times `channels.Count`. The real rate sits next to it in `expectedRate`, from `SampleRate`. So anyone reading the code would take `overwrittenRate` for a second, competing rate. I'm renaming it to `availableSamplesPerChannel`, matching the property it comes from.

I'm keeping the cast to int and the existing comments as they are. They already describe reading available samples rather than the requested `sampleCount`. Changing that behavior is a separate question from this cleanup. The rename is local to one method, so nothing else needs to follow. It fits the wider naming tidy-up across the analog input code, such as `edge`/`slope` in the trigger getters and the `factoryForSensorCapabilities` typo fix. Existing tests of the read path should pass unchanged, and no new test is needed for a pure rename.